The message helper that the meteor shower entry form (frmAddNewMeteorShower) calls is being renamed, and this form still uses the old name. Every error path in the form reports failures through that helper: the catch blocks that show a fatal message naming the failing method, and the routine that writes an error to the status bar and then shows it in a box. All of these calls need to point at the renamed helper so the form keeps building and keeps reporting errors as it does today. The same update is being made across other forms.

This form handles failures in two ways. Each handler and validation routine wraps its body in a try block. Its catch passes ex.Message and the name from System.Reflection.MethodBase.GetCurrentMethod().Name to EvroRio.ValrilinMsg.MsgFatal. The routine near the end of the class does something different with user-facing errors. It sets txtStatus.Text to pErrMsg, so the text stays in the status bar after the box is dismissed, and then calls EvroRio.ValrilinMsg.MsgOK with the message and an empty title. Every call goes through the ValrilinMsg class in the EvroRio namespace.

The message class is now AwbMsg in EvroRio, so the ValrilinMsg references in this file need to move to it. Other forms are being edited the same way. Some call EvroRio.AwbMsg fully qualified. Others rely on a using EvroRio directive and call AwbMsg.MsgFatal and AwbMsg.MsgOK directly. So the new class exposes at least MsgFatal and MsgOK, both taking a message and a second string, which matches how this form calls them. I still need to confirm that the signatures and behaviour did not change in the rename, for example that MsgFatal still treats its second argument as the method name and MsgOK still accepts an empty title.

I'll keep the fully qualified EvroRio.AwbMsg form here rather than adding a using directive and shortening the calls. The file already qualifies these calls, and a straight name swap keeps each edit to a single token. It also avoids pulling the whole EvroRio namespace into scope, where a short name might clash with something else in the form. Some other files are also trimming their using lists while doing this rename. Any import changes in this file are a separate matter from the rename. I'll only consider them if the build shows a now-unused reference.

Nothing else in the form changes. The bool routines still return false after their catch blocks where they did before, the status bar is still set before the box appears, and the exception message and method name are passed exactly as before. The only risk is missing one occurrence. If ValrilinMsg has been removed, that would fail to compile. If it still exists as an alias, the stray call would quietly keep using the old path. Either way, I'll search the whole project for ValrilinMsg afterwards, including any unqualified uses behind a using EvroRio, and not stop at this file.

This is a rename, so the main check is a clean build with no ValrilinMsg left in the project. If there is a harness for these forms, a test should force an exception in one handler and check that MsgFatal gets the exception text and the handler's method name. It should also call the error-reporting routine and check that txtStatus.Text holds the message after MsgOK returns. Message boxes block, so this probably needs AwbMsg to be stubbed or replaced in tests, and I still need to check whether that is possible.